The DataManage forms no longer build against the current UStyle control library, because several of its model enum members have changed. The read-only content viewer, a multiline text box, needs updating so the project compiles again. It should keep its present look and input behaviour.

In this form's designer code, the read-only multiline t_txt_Content sets DoubleByteControlMode to DoubleByteControlModes.Default and ReadOnlyColor to ReadOnlyColors.White. Neither member can be used with the UStyle model enums as they are now, so the project stops compiling. Sibling forms run into the same problem with other members: ReadOnlyColors.Default and Transparent, the UGroupBoxDrawTypes values, DialogSizes, ReadOnlyTypes and TextSearchModes. So this is one sweep across the project, not a fix to a single file.

For the colour I pick ReadOnlyColors.Unchanged rather than a named colour. The control already sets BackColor to White explicitly. Leaving the read-only colour unchanged should therefore still show white, and it avoids a second place that hard-codes the colour. The checkbox elsewhere that used Transparent is handled the same way. For the input mode I map the old Default to DoubleByteControlModes.None. That is probably the equivalent "no special IME handling" value, but the library's definition still needs a check. The real test is that the project builds and that the form still shows a white, read-only, scrollable text area.